The in-app console's "show" command prints inputs, buttons and labels, but nothing for pictures. A test cannot check which portrait or image a screen displays. Objects that share a name, such as several clones, print identically, so a script can neither tell them apart nor click one except the last. I want "show" to list visible pictures with their texture name, and I want same-named objects to be distinguishable and addressable by their order on screen.

Right now Show walks Showing() and prints one line for each UIInput, button or non-empty enabled UILabel, always under go.name. Find takes the last showing object whose name matches exactly. With duplicates, like the chat log entries or clone templates, the output repeats one name, and click or type can only reach the last match. I'll number duplicates in showing order. The first keeps its plain name, and later ones get NAME#2, NAME#3 and so on, counted with a dictionary in Show. Find then parses a trailing #n and takes the nth match from the same Showing() order, so what show prints and what Find resolves stay consistent. A plain name still resolves to the last match as before, so existing scripts don't break. I check hash > 0 so a name that begins with '#' isn't split, and I parse with int.TryParse so a name with a non-numeric suffix after '#' falls back to the exact-name lookup. A zero or negative n probably gives a wrong or no match and still needs a look.

For pictures, I add a branch after labels for an enabled UITexture whose mainTexture has a non-empty name, printed as "picture NAME: textureName". Putting it last keeps inputs, buttons and labels winning on objects that have several components. Tests should pin the numbering order, that a #2 suffix targets the second object, that the bare name still hits the last one, and that a portrait texture name appears in the output.